The effect's IsDead check hard-codes two magic numbers: the 6-second idle timeout and the 0.0005 settle threshold on wave height. The same pattern appears in a sibling fluid effect. Both values should be named so they are readable and easy to tune.

Today IsDead returns true once StopwatchNow() minus _lastImpulseTime exceeds 6.0 and MaxAbsoluteHeight() is below 0.0005f. Both values are inline literals. The doc comment mentions the 6 s but not the height cutoff. A sibling effect has the same shape: a 6.0 timeout and a 0.001f density cutoff on MaxDensity(). It also has GridWidth/GridHeight constants that its _gridW/_gridH fields repeat as literals, and I am tidying those as well. I am replacing the two literals here with DeathTimeoutSeconds and DeadHeightThreshold, which I need to declare in this class with the same values so behaviour does not change.

I am keeping the constants local to each effect rather than sharing them. The thresholds measure different quantities (height versus density) and differ in value, and only the timeout matches. The comparisons stay strict: greater than for time, less than for height. A test should check that IsDead stays false right after an impulse and becomes true only after the timeout once the surface is flat.